Column default values with nested parentheses come out mangled. SQL Server wraps defaults like "(dateadd(day,(1),getdate()))" or "((1)+(2))", and the cleanup keeps stripping past the outer wrapper into the expression. Only parentheses that wrap the whole value should be removed, so these defaults read back correctly.

Today formatDefaultValue loops while RegexDefValue, a greedy unanchored \((.+)\), matches anywhere in the value, and strips one pair per pass. That works for "((0))" and "('abc')". But after "(dateadd(day,(1),getdate()))" loses its outer pair, "dateadd(day,(1),getdate())" still contains "(...)", so it keeps going and eats the function's own parentheses. "((1)+(2))" breaks the same way, because the greedy match runs from the first '(' to the last ')' even though they do not pair up. Making the match lazy would not fix this. The real question is whether the value is fully wrapped by one balanced pair.

So I anchor the pattern with ^ and $ and use .NET balancing groups: an atomic alternation over quoted strings, runs of non-paren characters, and an opening or closing paren that pushes or pops the "open" group. A (?(open)(?!)) check fails if anything is left unclosed. Skipping over '...' keeps a paren inside a string literal from being counted. "(getdate())" then becomes "getdate()" and stops. Existing cases like "((0))", "('abc')" and the bare "getdate" should behave as before, and a null value still throws. The doc comment needs rewording to match. Tests should check the dateadd and (1)+(2) inputs, and keep the simple cases covered.